GetUserImageByEmailAndID.aspx misses images it should find. When a second account uploads an image under the same client id, asking with that account's email gives no path. A client id sent in dashed GUID form can also fail to match. Any account holding the image should get its stored path back, whichever GUID form the id comes in, and email should still match case-insensitively.

Today GetUserImageByEmailAddressAndClientID joins images straight to accounts on i.accountid, compares emails with lower() on both sides, and needs i.clientid to equal the id exactly. That ties an image to one owning account. When a second user uploads the same client id, the upload probably reuses the existing image row and records the link in accountimages, so the second email never matches. The stored clientid is probably kept without dashes, which is why a dashed id misses. I will join through accountimages, casting h.accountid to uuid to compare with accounts, and compare i.clientid to the id with its dashes stripped. This is better than fixing up the id on the caller side or trusting images.accountid. Since more than one row could match, I add LIMIT 1 so Scalar gets a single value.

The test should upload the same dashed id as two users. Three lookups should all return Result 0 and the path of the one stored file: the first email in upper case with the dashed id, the first email with the dashless id, and the second email. An unrelated new user should still get -1000, and a missing email should still give ReturnCodeUnknown.